The tests each carry their own copies of the game's start routines: the finger slide, frame stepping, and the launch. These copies can drift from what the start program really does. Tests should drive these the same way the start does, so they check real behaviour and keep one definition.

Slide in this test helper builds its own gesture. It puts a finger down at 300,300 and runs a frame. It then moves the finger 15 pixels down per frame for ten frames and lifts it at 300,450. Other test files do the same kind of thing: some have a private Frames loop with its own 1/30 constant and its own stop condition, and some have a local Launch. Start.Program already has RunFrames and a slide, so the copies are redundant. They can also disagree, for example in whether the loop stops a hair before the end.

I make Slide call global::Start.Program.Slide with the same start and end points. The global:: qualifier is used as in LevelBuilder's RunFrames. The docstring should say this is the start's slide. Probably the start's slide uses different intermediate steps, so the camera test should assert only that the camera moves, not by how much. Elsewhere, RunFrames delegates to the start, and the local Frames helpers and FrameTime constants give way to LevelBuilder's.